Importing exam scores from a spreadsheet goes wrong when a username appears on more than one row and that person is not yet a student in the period. Each such row creates a separate new student, and their scores spread across the duplicates. The import can also crash when an existing student's username is no longer in the staff records, because the score's creator comes from that lookup. Repeated rows should resolve to a single student and a single score per exam. The import should still complete for students who have left the staff records.

Right now each row looks up its username only in oldStudentList, which holds students already in the period. When the lookup misses, a new StudentModel is created and queued. Nothing checks the students queued earlier in the same import, so a username that repeats in the sheet produces two new students. Scores have the same issue. The lookup checks only oldExamScoreList, so a second row for the same student and exam would queue another score instead of updating the one already queued. The creator also comes from People.GetModelByCache(username), and the code dereferences p.Username without a check. If that returns null, which probably happens for someone no longer in the staff records, the import throws.

My fix is a second lookup in the pending lists. When oldStudentList misses, I search addStudentList by username, case-insensitively, the same way as the first lookup. I create a new student only if both searches miss. I keep isAdd as it is, meaning "not already in the period". Later code may depend on that meaning, so the branch that builds a new student must now test student == null instead. Score matching works the same way through addExamScoreList. Searching the pending lists is clearer than adding new students into the old lists, because that would blur which records need inserting and which need updating. For the creator, I fall back to student.Username when p is null.

A test should import a sheet with the same new username on two rows. It should expect one queued student and one score per exam, with the later row's values winning if the update path assigns them. A second test should import an existing student who is missing from the staff records and check that the import completes and the creator is that student's username.